In multiplayer, entering Mithrix's phase four creates the safe zones on every client as well as on the host. That gives duplicate or desynced local zones. Only the server should create the two safe zones at the arena centre. Clients should rely on the host's authoritative zones.

OnPhase4Enter resets waveCounter and calls the original entry. Then, whenever safeZoneInstance is missing or destroyed, it instantiates zonePrefab at the "CenterOfArena" child of the childLocator, sets the SphereZone radius to 145, and does the same for the second zone. The hook runs on every peer, not just the host. Each client therefore builds its own local zone objects, which are probably not tied to any networked state, and the server's zones could also get spawned over the network. The simplest fix is to also require NetworkServer.active in the existing creation check. Reuse on a second phase-four entry still works on the host. The pillar sinking and waveCounter reset are outside that check, so they stay as they are.

I still need to look at how the zones reach clients, whether NetworkServer.Spawn is called further down, and whether any client-side code reads safeZoneInstance. That reference now stays null on clients. A test should check that with a host and a client, exactly one pair of zones exists at radius 145. It should also check that re-entering phase four does not create more.